Generating the plan drawing crashes on some layouts. When a base cabinet facing 0 sits in the lower half of the room and no cabinet with the same facing sits in the upper half, the drawing never comes out. A wall cabinet placed exactly at the top-height boundary can also cause a failure or lose its row-end depth dimension. The wanted outcome is that such plans still render, with every cabinet block drawn. A cabinet at exactly top height should be treated as a wall cabinet for row dimensions too, since the labelling already classes it as one.

In the base cabinet pass, the code handling this facing builds `ptl`. That list holds the base cabinets with the same rotation as `c`, in the upper half of the room (`posY > (maxy_b+miny_b)/2`), below `topHeight`, ordered by `posX`. The code then compares `c.Index` with `ptl[0].Index` and `ptl[ptl.Count - 1].Index` to decide whether `c` is a row end that gets a depth dimension on the left or right edge. The comment says outright that the indexing assumes the row yields at least one match. That assumption fails when `c` itself sits in the lower half and nothing with its rotation sits in the upper half. The list is then empty and `ptl[0]` throws, so the whole plan fails over one cabinet.

The wall pass has the same shape, plus an extra mismatch. The labelling split earlier uses `>=` against `topHeight`, but every wall row list here filters on `posZ > topHeight`. A cabinet exactly at `topHeight` is therefore labelled as a wall cabinet but is missing from its own row lists. In the wall sections whose `ptl` is only rotation plus height, that can leave the list empty, or leave `c` unable to match a row end. The comments there even describe this gap rather than fixing it.

My fix has two parts. First, I guard both row-end checks in the base section, and in the matching wall section with the extra `posY` filter, with `ptl.Count > 0`. When `c` is not in the upper-half row, there is simply no row end to dimension from it. Skipping is the honest outcome, and the rest of the cabinet's dimensions still get added. I considered dropping the `posY` filter so that `c` always appears in its list. But that would change which cabinets count as the first and last of the row, and it would move depth dimensions on ordinary layouts. Second, I switch every wall-pass filter from `> topHeight` to `>= topHeight`, covering `ptl`, `ptl1` and `ptl2` across all the orientation sections. Then the row lists agree with the labelling. Changing the labelling to `>` instead would reclassify cabinets and shift them between the base and wall drawings, which is a bigger behavioural change than I want.

With `>=` in place, the wall `ptl` lists that filter only on rotation and height always contain `c` itself. That is why I leave their indexing unguarded. The lists with the half-room `posY` condition can still miss `c`, so those get the guard. The neighbour lists `ptl1` and `ptl2` already check their count before indexing, so widening their filter does not create new failures. It only lets a boundary cabinet count as a corner neighbour.

Edge cases: a cabinet at exactly `topHeight` now takes part in wall corner detection, so its depth may appear on the edge where it belongs instead of being missed. An empty upper-half row now produces no left or right depth dimension from that cabinet, rather than an exception. The stale comments that describe the old assumptions also need to go, since they would otherwise describe behaviour the code no longer has.

For the test, I would take the existing cupboard sample and move the base unit named 地柜 to a `posY` well into the lower half, -1400, so no unit with its rotation lies above the midpoint. I would then run `ParseToCAD` with the usual room outline and assert that a Block named 地柜 is still present in the output. That pins down both that no exception occurs and that the cabinet is drawn.